The photometric record that our IES loader fills in still uses antenna-pattern names (gain, azimuth, elevation, span, step, ratio) for what are really candela values, vertical and horizontal photometric angles, lumens, wattage and efficacy. Anyone reading the chart and table rendering code, or the lighting and UGR code that uses the same record, has to translate every name in their head, and the axes are easy to get backwards. Please give the record and all of its users names that match IES photometry, without changing any output, file or image.

This file turns a pattern record into two images. SaveRadarChart returns null, and creates no file, when the pattern is null or its gain table is empty. Otherwise it draws a polar grid scaled by MaxGain and one curve from the first gain row against AzimuthAngles. When there is more than one row it draws a second curve from the row at Count / 2. The legend prints Span, Step and Ratio, then a line for each curve, under the same count conditions. SaveDataTable rejects only null. It uses up to 8 ElevationAngles as column headers and up to 15 AzimuthAngles as row labels, and fills a cell with GainTable[j][i] only when i is inside row j, so a short row leaves blanks.

The trouble is vocabulary, not behaviour. The interpolation routine already has to explain in a comment that ElevationAngles is the horizontal (phi) axis and the outer index of the table, while AzimuthAngles is the vertical (theta) axis and the inner index. That is the opposite of what the names suggest. The parser tests make the rest of the mapping plain: the "Frequency" field holds lumens per lamp, "Band" is the lamp count, "Span" is their product (total lumens), "Ratio" divides that by a wattage (efficacy), and "Factor" is the candela multiplier. In the UGR code, Gain, Beamwidth and Tilt are really the luminous width, length and height. Every reader has to carry this translation around.

I could add photometric aliases that forward to the old properties, or mark the old ones obsolete. That would leave two vocabularies side by side for one small set of callers. A straight rename is easier to review, and the compiler catches every missed use. I will rename only the members: GainTable to CandelaTable, AzimuthAngles to VerticalAngles, ElevationAngles to HorizontalAngles, MaxGain to MaxCandela, Span to TotalLumens, Step to InputWatts, Ratio to Efficacy, Frequency to LumensPerLamp, Band to LampCount, Factor to CandelaMultiplier, AntennaType to LuminaireType, Gain, Beamwidth and Tilt to Width, Length and Height, and GetGain to GetIntensity. The AntennaPattern type and its GainUnit enum keep their names for now, because other code still refers to AntennaPattern.GainUnit.Degrees. Renaming those is a wider job.

In this file every rendering rule has to stay exactly as it is. That covers the null and empty-table early return, the Count / 2 middle row (index 1 when there are two rows, index 2 when there are five), the 8-column and 15-row caps, and the blank cell for short rows. The legend must still list only the curves that were drawn. The outer table index still runs along the horizontal-angle columns and the inner index along the vertical-angle rows, and I will reword the comments to say so in the new terms. The legend's visible labels ("Cross", "Along", the Flop line) and the Russian comments stay as they are, so the images come out the same. Whether those labels fit lumens and watts probably deserves its own look later.

Outside this file, the parser has to assign the new members (LuminaireType, LumensPerLamp and the others). The glare setup has to read Width, Length and Height, with its comments updated. The IES loading log lines and the pattern lambda passed to the glare calculator need the new names. The tests that build records by hand and check parser output need updating too.

For tests, the updated parser test should check each renamed field against the same values as before, so the meaning cannot drift. I would also pin down the rendering edges. SaveRadarChart should return null and write nothing for a null pattern or an empty candela table. SaveDataTable should still produce an image when the angle lists are empty. A table with rows shorter than the vertical-angle list should render without throwing.